Opening the detail flow for a selected skill whose charge0 normal skill id has no matching entry in the global skill data crashes with a null reference. Both windows are already hidden at that point, so the player is left with no UI. Missing data should leave the skill menu usable instead.

Right now this coroutine hides itself (probably through gameObject) and m_SkillMenuWindow, then looks up GlobalResources.GLOBAL_RESOURCES.skillData.find with m_SelectSkill.charge0_normal_skill_id. It passes the result straight into the SkillInfo constructor, reading consume_skill_point and consume_jobexp. If find returns null, that dereference throws. The windows stay hidden, so the player is stuck with no way back.

I want to check for null right after the lookup. On null, I turn both this object and m_SkillMenuWindow back on and yield break, so the player returns to the menu they came from. Skipping only the SkillInfo step would still run the rest of the coroutine with half-built state, so bailing out early is cleaner. The hiding has already happened before the lookup, so I restore visibility by hand rather than reordering the code. A test should use a skill id that has no entry in skillData and check that no exception is thrown and both windows end up active again.